The default-length branch of the column cast builder checks whether a column's default value is numeric, and then converts it again on its own. The two steps can fall out of step. In particular, the second step uses a parse that can throw. The check and the conversion should agree exactly, so that any value accepted as a numeric default always yields its length without the risk of an exception.

Right now `IsNumericDefault` accepts a value if it is a decimal or a double, or if `decimal.TryParse` succeeds on its invariant-culture string form after trimming. The branch that calls it then builds `defaultLength` with its own inline expression. That expression repeats the type tests but ends with `decimal.Parse`. So the rules are written twice, and the value is parsed twice. If either copy is edited later, a value that passes the check could reach a `Parse` that throws. The long inline ternary also makes the cast-building loop hard to read.

I'm folding the check and the conversion into one `TryParseNumericDefault` that hands the decimal out through an out parameter. The caller then uses what the check produced and cannot disagree with it. The decimal and double paths still cast directly. The string path keeps the same `NumberStyles.Number` and invariant-culture `TryParse` on the trimmed text, so the values that are accepted do not change. The `DBNull` guard stays ahead of the call. A test should pin down decimal, double, numeric strings with surrounding whitespace, and a non-numeric string. The non-numeric string should skip this branch without throwing. The emitted decode/cast text should stay the same as before for the numeric cases.